The comments on the danmaku expiry tracking in Danmaku describe the wrong thing. They call each entry in elapsedTimes a disappearance or end time, but it holds how long the comment has been on screen. Readers get misled about how expiry works, so the comments should state the real meaning.

In the cleanup loop, each entry of elapsedTimes is compared with 6f, and a danmaku whose value is above that gets removed. That only makes sense if the value is an accumulated on-screen duration. A scheduled end time would have to be compared against the current clock instead, and no clock appears in the check. The field's summary says it records when each danmaku disappears, and the loop comment talks about comparing the present time with an end time. Both contradict the check itself. The name elapsedTimes already says "elapsed", so the comments are wrong, not the code.

I'll rewrite both comments to say the list holds the time each danmaku has already been shown. I'll leave the removal logic, the 6f threshold and the shared-index note alone. I still need to confirm that the update code increments these values per frame. Since this is comment-only, there is no behaviour for a test to pin down.